Deleting a part from its own end fails whenever that part's connection type is the second of a registered pair. The disconnect lookup then throws instead of detaching the two parts. Either end's deletion should detach the pair cleanly.

Right now `Disconnect` builds a `ConnectionTypeCombination` from `conA.Type` and `conB.Type` in that order and indexes `DisconnectHandlers` with it directly. The struct is an ordered pair, so a handler registered for (Bearing, Block) is not found for (Block, Bearing). When the deletion starts from the part whose type was registered second, the dictionary indexer probably throws a key-not-found exception. I could register every handler twice, once per order. That doubles the registrations and risks the two copies drifting apart. Making the key unordered would change equality for `Connect` as well.

Instead I'll try the given order first. If `ContainsKey` misses, I swap the types and use that key. The connections are still passed to the handler as (conA, conB), so I need to check that each handler copes with being called in either order. When the types are equal the swap changes nothing, which is fine. If neither order is registered, the indexer still throws as before. A test should delete each part of a mixed pair from its own side and check that both succeed.